Several members of this GD&T tolerance class silently ignore their input. Setting AllAround or AllOver always stores false whatever value is passed. SetDesignatedExtremities always clears the extremities instead of applying the given from/to. The datum liveness checks can never fail, so dead datums are accepted. Update-state recording and the runout/position axis search read a lowercase field rather than the property, which may be stale or unset. The class should honour caller values and properly reject dead datums, so tolerances behave as users configure them.

As written, the two datum checks test `datum.IsAlive() && !datum.IsAlive()`, which is always false. So the early `return false` never runs, and a datum moniker that resolves to a dead feature is treated as valid. This happens both in the nominal-face path, which resolves in the context of nominalFaces[0], and in the pattern path. The intent is plainly to reject dead datums, so the condition should be just `!datum.IsAlive()`. I should check that Resolve cannot return null here. If it can, IsAlive would need to handle that the same way it does elsewhere, and I probably assume it is an extension method that does.

The setters for AllAround and AllOver write the literal false to Definition instead of `value`. SetDesignatedExtremities passes null, null instead of from and to. These are straightforward pass-through fixes with no edge cases beyond whatever Definition itself validates.

In RecordUpdateState and in the axis search used for runout and for position with an empty primary datum, the code reads the lowercase `feature` and `nominalFaces` rather than the `Feature` and `NominalFaces` properties. The properties are probably lazily resolved or cached. The raw field may be null or out of date, so I should switch both sites to the properties. I need to confirm the fields still have other legitimate uses before thinking about removing them.

Tests should cover several things:
- Setting AllAround and AllOver to true round-trips through Definition.
- SetDesignatedExtremities stores the given extremities.
- A tolerance with a dead datum reference reports invalid in both the face and pattern cases.
- The update state includes the feature's state when the feature is alive.